A few named constants (the lupin-keep level, the bag-effect icon size, and others) are reused across the app for unrelated things. One holds the +40 enhancement threshold but also sets a replay frame's byte size, a star count and a font size. Tuning one feature this way silently changes the others. Each place should keep its current value on its own, with no visible behaviour change.

In this file the enhancement step rule checks `plusTo >= LupinKeep` together with a ten-level crossing test (`plusTo / 10 > plusFrom / 10`) to return 4. Its comment also describes the threshold in terms of LupinKeep. The reward toast builds its per-line icon with `new ItemArt(ln.id, BagFxIcon)`. The toast use has nothing to do with the bag effect, but the crossing rule is marked as the lupin zone's own rule. The constants are probably borrowed only because their values happen to equal 40 and 16. Elsewhere the same names size lotto replay frames (40 bytes), star arrays, a label font, particle speeds and other item icons. So moving the +40 threshold would corrupt replay decoding.

I am writing the literal values, 40 and 16f, at each site instead of adding new shared names. Each site has its own meaning, and another shared name would just bring the coupling back. I am also updating the comment so it says 40. The values must stay exactly the same. The crossing rule must still trigger only from +40 up, and it must still sit after the +30 rule and before the +20 rule. The other files get the same treatment. BagFxGap and ReelStep probably become unused after that, which needs a check. A test should cover +39→+41 returning 4, +29→+31 returning 4, +40→+41 returning 1 (same ten-band), and +19→+21 returning 3.